There are no end-to-end tests of actual play: starting an offline game, walking and running with the joystick, fast-run draining stamina, and the camera turning on drag and easing back. Gameplay tests need a short way to start a game, steer, and read HUD bars, so they stay readable.

The existing Game helpers can launch, wait, tap, run raw input commands and fetch components, but every play test would repeat the same steps. It would launch, wait out the launch ad, tap Canvas/MainUI/OfflineButton, wait through the camera intro, then find the PlayerController. Steering means a hold, a drag to an absolute point and a release on Canvas/GameUI/Joystick. I am adding a small Play class beside Game rather than more methods on Game, so the menu-level helpers stay separate from in-game ones. Start takes an optional save folder, waits 8.5 s and then 1.5 s, and returns the player. Stick offsets from a joystick centre of 150,150 so tests express direction and strength. Fill reads a UIProgressBar's fillAmount.

The tests should check that the spawn, character model, weapon, HUD, hunger fill and quest title are right. They should check that input control only arrives after the intro. Walk and run distances should sit in bounds, fast-run should roughly double speed, and stamina should drain and then recover. The camera should return to (0, 3, -6). The wolf moves to (60, 0, -60), probably so it stays out of the walking path.